When the customer-data presenter is opened for an addition, as on the addition screen's contacts tab, it is always read-only. Even users who hold the write right for project additions cannot edit it. Users with that right should be able to edit the addition's customer data, the same as they can on the addition screen.

Today HasWriteAccessAsync returns false outright whenever _addition is set. The comment even says additions are never writable through this check. Only the project-contact path asks the mediator for the cached user permission and checks Right.ContactsContacts. That hard false is the cause: nothing about the user's rights is ever consulted for an addition. The fix is to send the same GetCachedUserPermission query for the user and _project!.Id in the addition branch, and check HasWriteRight(Right.ProjectAdditions), the right the addition screen itself uses. Reusing ContactsContacts for additions would tie the tab to the wrong permission. The comment has to be rewritten to match the new behaviour.

A test should cover a user whose only role grants ProjectAdditions as both read and write, and assert that the presenter reports write access for an addition. Because the constructor needs its WinForms view, the test probably has to build the presenter uninitialized and set _mediator, _user, _project and _addition by reflection.